On the map, the first of the vessel selection circle's triangles still pulses in size with the ring, while the others hold steady. Separately, turn angles for user-drawn paths are wrong because the previous path direction is always computed as zero. Both need correcting.

The counter-scaling loop over vesselSelectCircleTriangles starts at index 1. So element 0 never gets the 362 / pingpong scale, and its drawn size follows the holder's pulse while the rest stay fixed. The loop should start at 0 so every triangle is compensated. Nothing else there depends on skipping the first one, as far as I can tell.

In the path code, previousPathVector subtracts userProvidedPath[lastIndex - 1] from itself. The result is a zero vector, and normalizing it stays zero, so Vector3.Angle against userPathVector always returns 0. The intended direction is the last segment, from lastIndex - 2 to lastIndex - 1. That segment only exists when lastIndex is greater than 1, so the guard has to tighten to match. Otherwise it falls back to the vessel's projected forward vector, which already covers the first segment. A test should check that a straight continuation gives an angle near zero, and that a path with a single point uses the vessel's forward direction.